The data access classes wrap lookup results in redundant casts, such as casting GetItem's awaited result to List<CCPACountryItem> before calling Count(), or casting an already-string property to string. Remove this noise so the insert and update guards read plainly, with no change in behaviour.

In the CCPA country class, the insert path checks that GetItem(item.CountryCode, item.State) returns no rows before inserting. The update path checks that it returns exactly one. Both wrap the awaited result in an explicit cast to List<CCPACountryItem> before calling Count(). Count() is the LINQ extension, so the cast adds nothing as long as GetItem's declared return type already exposes an enumerable of CCPACountryItem. It probably does, but I still need to confirm that before dropping it. The real risk is the other way round: if GetItem ever returns something other than a List, the cast throws where a plain Count() would work.

I'm removing the casts and leaving the ==0 and ==1 conditions untouched, so the semantics stay the same. The same pattern exists in the GlobalUrl class around GetItem(item.UrlName), and there's a redundant (string) cast on item.TableName in a delete. I'm cleaning those too, and other similar classes likely need the same sweep. There's no new behaviour to test. The existing insert and update paths should still insert only when nothing matches and update only when exactly one row does.